The word-power test for the opponent places HAT and ART by turning (x, y) into a square index with a hard-coded row width of 9. If the board's width for "Level1-1" is not 9, the words land on the wrong squares. The test should follow the stage's real width.

The test builds a Battles for "Level1-1" on EASY. It then creates two Word objects at indices 3 + 2 * 9 and 5 + 5 * 9, which means it assumes nine squares per row. The comment puts the word doubler at (4,2) and the letter doubler at (5,6), and the expected score depends on HAT and ART covering those squares. If the stage is ever sized differently, the index maps to another cell and the assertion checks the wrong squares. The test would then fail, or pass by accident, for reasons unrelated to CalculateWordPower.

I'll read battle.Stage.SizeX once into a local and use it in both index expressions. That keeps the x/y intent readable without a magic number. I'm not changing the expected values: the hat and art sums still depend on which squares the words cover, and they don't depend on the width. The test should still check the doubled HAT score and the single doubled R in ART. Other tests in this file that use 9 as the width probably need the same look.